Several data-access methods in this class, including the own-colour search and the fills for purchase orders, reports and inventory items, qualify their calls to the input-normalising helpers `xGetString` and `xGetBool` with `this.`, unlike the surrounding code. The local for the purchase-order list name is also declared with an explicit type. The noise makes these methods harder to scan and review while the data layer around them is being reworked. The code should read consistently and stay short, and it must behave exactly as it does now for every caller.

Each of these methods passes its raw string arguments through `xGetString`, and one through `xGetBool`, into locals. It then hands those locals to a loader such as `xLoadPurchaseOrderList` or `xLoadReportList`, or uses them to build the search. In `geSearchOwnColors` the nullable bool from `xGetBool(SprayOutAvailable)` becomes "Available", "Unavailable" or stays null. Every normalising call carries a `this.` qualifier that adds nothing, and the blocks of a dozen nearly identical assignments are harder to read than they need to be.

My plan is to drop the `this.` from the `xGetString` and `xGetBool` calls and nothing more. Before I do that I have to confirm that both helpers are ordinary members of this class or one of its bases, and not extension methods. An extension method needs an explicit receiver when it is called from inside the type, so dropping the qualifier would stop it resolving. The code compiles today with `this.`, so the class is not static. That much is settled, but where the helpers are defined still needs a look. I'm leaving `this.xLoadPurchaseOrderList` and `this.xLoadReportList` as they are. Keeping this pass to the normalising helpers makes it easy to review, and the loader calls can be handled separately if they get the same treatment.

For `FillPurchaseOrders` I'm turning the `string name` declaration into `var`. One subtlety: if `caldafen.ObjectMap.ActiveMap.ListPurchaseOrder` returns something other than string and only converts to it implicitly, `var` would change the local's type. So I'll check the property's declared type. As far as I can tell `name` isn't used later in the method, so probably nothing depends on it either way. I'm not removing it in this pass because reading the property could have side effects I haven't checked. The two declarations that put the semicolon on its own line (`mixp` and `coltyp`) are odd, but they compile. Reflowing them is outside this change, so I'll leave them alone.

None of this should change behaviour. The arguments, their order and the null handling all stay the same: a null or empty input still goes through the same helper and comes back normalised the same way. The `usesql = false` flags and the loader arguments are untouched. Other files in this area are being rewritten at the same time. I'll check that none of them calls these methods in a way that depends on the exact shape of the code here, though nothing in this change alters a signature.

A test should pin down that the outputs are identical. `FillPurchaseOrders`, `FillInventoryItems` and the report fill should return the same lists for the same account, record GUID and PO number inputs, including null and empty strings. `geSearchOwnColors` should map `SprayOutAvailable` values of true, false and unparsable or null to "Available", "Unavailable" and no filter, exactly as it does now.